When the SQL host runs as a console app, Ctrl+C or closing the window can crash the process, or fail to shut down cleanly, after it has been running for a while. The console control handler should stay valid for the whole lifetime of the process, so that termination is always signalled properly.

Right now SetConsoleCtrlHandler is passed ConsoleCtrlCheck directly as a method group. C# creates a temporary HandlerRoutine delegate for that call, and the marshaller hands native code a function pointer to it. Nothing managed keeps a reference to that delegate afterwards, so the garbage collector can collect it. The next Ctrl+C then calls into freed memory, which can cause intermittent crashes. The handler is registered before Init so that Ctrl+C during startup signals TerminationRequestedEvent, and it has to stay valid well beyond that point.

The fix is to root the delegate in a static readonly field next to the existing ManualResetEvents and pass that field to SetConsoleCtrlHandler. A static field lives as long as the process, so it is simpler than wrapping the call in GC.KeepAlive or keeping a GCHandle. Any later call that removes the handler should pass the same field. A test should force GC.Collect after registration and then raise a console control event, and the termination events should still fire.